The active-quest limit of 3 is written as a bare literal in several places: the slots-full check, the slots-full message, the tracker list, the tracker header and the NPC dialog lines. The daily cooldown default also appears as a literal. Raising or lowering the cap, or the cooldown, means hunting down every copy, and any copy that is missed leaves the UI and the logic disagreeing. The limit and the cooldown should each be defined once.

Today the slots-full check returns true once CountActiveQuests() is >= 3. GetActiveQuestSlotsFullMessage builds "Maximum 3 active quests" from the same literal. GetActiveTrackerQuests uses Take(3) on the sorted list, and a comment ties these three together by hand. The tracker panel header and both "Quest slots full ({0}/{1})" strings in the RPC message panel repeat the 3. QuestBuilder repeats 21600 as the daily cooldown default and as its fallback. Nothing links these copies except discipline. I'll add a shared constants holder with MAX_ACTIVE_QUESTS and DAILY_COOLDOWN_SECONDS. I prefer that to a property on QuestsManager because QuestBuilder and the panels are also consumers. It also has to be a compile-time const, since it is used as a default parameter value in Daily().

Behaviour must stay the same. The comparison stays >=, the take count and the message text are unchanged, and the fallback for a non-positive cooldown is unchanged. Other references to these literals elsewhere in the project still need a search. A test should check three things. First, the full check flips exactly at the constant. Second, the tracker list never exceeds the constant. Third, the message and headers show the constant's value.